The C++ new-code view controller has no state for tracking save and commit progress on the current attempt. It also can't remember the last error the IDE page reported, so that error can be recorded once when the user leaves the question. Logging is scattered and carries no controller tag, which makes save, commit and IDE-error events hard to trace in regular, online and error logs. The controller needs consistent, tagged logging and this per-attempt tracking state.

Today the controller defines TAG as "CppNewCodeViewController" along with cancellation tokens for error translation and explanation. It has no fields describing the save and commit lifecycle of an attempt and no record of the last IDE error. I'm adding a pre-start save task id, flags for whether a commit is starting and whether the auto-save loop has begun, and the last error's data, message and exception message. I'm also adding an activelyTrackError flag so the error is reported once when the question is left rather than on every occurrence. Resetting these between attempts still needs a careful look in the code that starts and leaves a question, since stale values would cause duplicate or wrong reports.

For logging I'm wrapping IL2Log in small private helpers that default to TAG. Log takes an optional tag override, and LogToWebPage writes online lines that the web pages read back. printEmergencySnapshotLog formats errors as source and kind in brackets, followed by the message. A mission class gets similar static wrappers, but those pass the caller's tag through with no default. I'm keeping them separate rather than sharing one, because this controller always wants its own tag. A test should confirm that a null tag falls back to TAG and check the exact bracketed error format.